The test data helper now gives every bill its own hospital, doctor, HoCode, lab, lab parameters and user, all named by the bill's code. The fixed lab "L1" and HoCode "HO" no longer exist. The print-query test in LabResultBLLTest still passes those shared literals to GetResultVerification, so its lookups no longer match the rows it creates. The test needs to use the bill's own codes again, so that it tests the filtering for real and stays isolated from other tests' data.

NewBill used to insert the bill under the fixed HoCode 'HO' and its test lines under lab 'L1'. PrintQueriesTakeOnlyEnteredLinesAndTheAppendedCondition calls GetResultVerification with "L1" as the lab and "HO" as the HoCode. Now NewBill puts the code itself in both places, and also in most of the bill's other columns and in lab_parameter. The literal arguments no longer match anything. The check for one row after marking the line entered would then find nothing, and the zero-row checks would pass without testing anything.

I replace "L1" and "HO" in those calls with the bill's code. The fourth argument becomes bill too, because the HoCode is now the code. I keep the negative case using "L2" as the lab and change only its HoCode. That way it still shows that a different lab filters the entered line out, while everything else matches. I don't add a separate lab to NewBill just for this. Any code other than the bill's is enough, and "L2" is never created.

The test should still show that no rows come back before the line is entered. After that it should return exactly one row with TSC_PDCODESUB "UM" and PDC_REPTYPE "U", return nothing for the other lab, and give two rows for the temp print.